Two hit-test loops in the map control cast each visible route to GMapRouteEnhanced but store it in a variable named `bar`. This reads as if it held an offset bar, which is confusing next to the real `offsetBar`. The naming should match what the variable holds so the code is easier to follow.

In both places the loop walks the routes and, for each visible one that is a GMapRouteEnhanced, casts it into a local called `bar`. It then checks `bar != null && bar.IsHitTestVisible` and iterates `bar.OffsetBars`, taking each GMapOffsetBar as `offsetBar`. The object is a route, not a bar, so `bar` sitting beside `offsetBar` invites misreading, especially in a method that deals with offset bars. Renaming the local to `route` fixes that. Behaviour does not change: same cast, same null and hit-test check, same iteration.

The two blocks are near copies, so I rename the variable in both to keep them consistent. Pulling the shared logic into a helper is tempting, but that is a bigger refactor than this clarity fix needs. The `route != null` check is redundant after the `is` test, but I leave it alone to keep this a pure rename. No test is needed beyond confirming that it still compiles and that hit-testing behaves as before.